Several integration test classes that work against the test domain controller each carry their own copy of the same plumbing. Each has its own way of running the ldap-utils tools, reading the App.config settings, creating and removing a throwaway OU, querying attribute values and building a policy rooted at an OU. The copies have already drifted: one ignores the configured LDAP port, and they disagree on where the throwaway OU lives. I want the directory tests to use one shared set of these helpers, so that a fix to how tests reach the directory reaches every test.

The directory test class currently does everything itself. Its constructor builds a unique OU name from "DirTest" plus twelve hex characters of a GUID, placed under the domain's defaultNamingContext, and adds it with ldapmodify. Dispose removes it with a recursive ldapdelete that does not check the exit code. It also has private copies of Setting, an Ldap process runner, DomainDn, Count, Values, and a NewPolicy that wraps the OU in an ADObject. The create-run tests and the change/delete tests have near-identical runners of their own. The change/delete copy builds its URL without the port. Two of the copies place their OU under Config().RootOu rather than under the domain DN. That drift is the real problem: the same job is done three ways, and a correction in one file does not reach the others.

I am moving this into one internal static Ldap class in the test project, with Setting, Run, DomainDn, Values, NewOu, DeleteOu and NewPolicy. A separate Reflect class holds the form-poking helpers the GUI tests need. This class only needs Ldap, pulled in with a static using. I could instead make the helpers internal in one of the test classes and have the others reach into it; the create-run tests already expose some of theirs that way. But that ties test classes to each other and leaves the naming muddled. The runner cannot keep the name Ldap once the class has that name, so it becomes Run.

In this file the constructor and its OU string go away. The field is set from NewOu("DirTest"), and Dispose becomes a call to DeleteOu(ou). xUnit builds a fresh instance per test, so each test still gets its own OU, created before the test body runs. The shared NewOu uses DomainDn, which is where this class already put its OU, so nothing moves here. The shared Values takes the base DN as its first argument, so every call passes ou. Count becomes the size of Values(ou, filter, "dn"). The old Count counted lines starting with "dn:", and Values matches that same prefix, so the result is the same. NewPolicy now takes the policy type and the root OU. The three policy constructions pass Create, Change and Delete plus ou. That drops System.Configuration, and Setting now comes from the shared class.

Some things stay as they are. The test that checks the user can bind with the password the create policy set still starts its own ldapsearch. It binds as that user's UPN with the config password, not as the configured bind user, so it cannot go through Run. It still reads host, port and the UPN suffix through Setting.

There is one small difference to keep in mind. The shared NewPolicy labels the selected ADObject "Root" where this class used "DirTest". I expect policies to act on the DN rather than the display name, but that still needs a look in the policy code before I trust it. Also, the change/delete tests will now put their OU under the domain DN instead of the configured root OU, and their runner gains the port. Those are intended, but they are worth watching when those tests run.

The existing facts are the check. They should still find four users with telephoneNumber and extensionAttribute1, four enabled accounts, two contacts, and two groups with groupType -2147483646. The created user should be able to bind. The change policy should clear telephoneNumber and set extensionAttribute5 on all four users. The delete policy should remove everything. The OU should also be gone after each test, so stray DirTest OUs should not pile up on the domain controller.